On the PDA name-search screen, the first initial-letter button, labelled "A", does nothing when tapped, while the Korean initial buttons filter the list. Tapping "A" should filter the list by that initial like the other buttons, so users can find names that start with Latin letters.

The designer code sets up name01Button with size, tab index and the text "A", but no Click handler is ever attached. The other buttons, such as name02Button, do have handlers; name02Button_Click calls searchChosung('가', '나') to filter on a range of Korean initials. So the "A" button shows on screen and takes taps, but nothing happens when it is pressed.

I'll add a name01Button_Click method in the same style as its neighbours and attach it in the initialization code where the button is set up. Instead of inventing a separate Latin-letter search, the handler calls searchChosung with just 'A'. The Korean buttons pass two characters, which suggests a range, so I still need to check that searchChosung has a one-argument form and what it does with a non-Hangul character. Whether it does an exact match, a starts-with match, or covers the whole alphabet decides what ends up in the list. A test should check that tapping "A" fills listDataGrid with the expected entries and that the Korean buttons still work as they did.